The virtual machine controller no longer fits the rest of the web server. The message types it uses (IdaMsg, AppMsg, CommonMsg, CvEntitiesMsg, TMMsgMsg, ApiMsg) are now reached by those names directly, but the controller still aliases them to an older namespace path. It also imports a content-management namespace it no longer needs. Separately, several public helper methods on the controller are treated by ASP.NET Core as routable actions, including the overloaded backup-validation checks. The controller should build against the current message types and expose only its real HTTP endpoints, with no helper reachable from a request.

Today the controller file aliases IdaMsg, AppMsg, CommonMsg, CvEntitiesMsg, TMMsgMsg and ApiMsg to types under GALLANIX.Xml.ManagedTaskMgr.Msg. It also imports CVWebControllerVirtualization.CVVCDContentManage. The message classes are now defined in top-level namespaces such as IdaMsg and AppMsg. The VM management handler already uses names like TMMsgMsg.JobResp and ApiMsg.VMLiveMountReq without any alias, so those names probably resolve through namespaces or global usings set up elsewhere. That means the old aliases now point at a path that probably no longer exists, or they conflict with the new names. I drop all six aliases and the CVVCDContentManage import, and keep the usings the file still needs, such as the Handlers namespace, MVC, System.Web and Newtonsoft.Json. Whatever now supplies CommonMsg, CvEntitiesMsg, TMMsgMsg and ApiMsg to this file still needs a look, so I need to confirm those names really resolve here.

The second problem is how MVC discovers actions. Every public, non-static method on a controller becomes an action unless it is marked otherwise. That includes both IsBackupValidationEnabled overloads, GetQueryString, CreateVMPolicyReq, ParseVMStatusInfo, isVendorSupportedForLiveMount and GetVMPolicyDetails. The two IsBackupValidationEnabled overloads, one taking a string VM GUID and one an int group id, could be matched to the same request and cause an ambiguous-match error. The other helpers, except GetQueryString, take or return message objects, so they should never be reachable over HTTP at all.

I could make these helpers private or move them into the handler. GetQueryString reads HttpContext, though, so it belongs on the controller. The others may be called from outside this class, which I still need to check. Marking each one [NonAction] keeps its signature and visibility and only takes it out of routing. That is the smallest change with no risk to other callers.

The method bodies stay as they are. A test should check the controller's discovered action descriptors and confirm that none of these seven methods appears. It should also confirm that the real endpoints are still registered, and that a request that could have matched either IsBackupValidationEnabled overload gets no ambiguous-match error. A clean build is the other check, since it proves the message type names now resolve.